Two tests in the suite check that exactly one item was seen by writing `Assert.Equal(1, seen.Count)`. xUnit's analyzer flags this and asks for the collection-size assertion instead. The warning should go away, and the tests should keep checking the same thing, so the build stays clean and each assertion says what it means.

Two tests check `seen.Count` against the literal 1 with `Assert.Equal`. One opens report.txt through OpenMenuItem, and the other sends it through SendByEMailMenuItem. `seen` is the collection that `scene.Do` returns. xUnit's analyzer warns about comparing a collection's count to 1 and suggests `Assert.Single`. `Assert.Single` takes the collection itself, fails unless it holds exactly one element, and reports the contents when it fails, which makes the failure message more useful. I pass `seen` directly, so the check stays "exactly one" at both call sites.

The surrounding assertions stay the same: the read-only temp copy's text, `Shell.Opened`, and `scene.Close`. There are no edge cases beyond that. An empty collection or one with two items still fails. Nothing else in this file needs to change. Other tests may use the same `Count` pattern and are worth a quick search, but I leave them as they are unless the analyzer flags them too. No new test is needed, because the existing tests already pin down the behaviour.